When a user picks an image from the gallery and the app cannot resolve the chosen item to a file path, the app still tries to load it and can crash. It should simply treat the pick as not having happened, so the app stays usable.

In the gallery branch of the activity result handler, I take data.Data, pass it to GetPathToImage, and hand the result straight to LoadAndResizeBitmap. Then I set picked to true. GetPathToImage can probably return null for some content URIs, for example ones from cloud providers or document pickers that expose no file path. Loading a bitmap from a null path then fails, or at best stores a useless entry in PickedImage.m_Bitmap[m_PickerId] while still reporting success.

The smallest fix is to guard on path being non-null. Only in that case do I load the bitmap and set picked. When the path is null, picked stays false, and whatever code reads that flag later behaves as if nothing was chosen. The entry for m_PickerId is not overwritten. I could instead decode the image straight from the URI stream. That would be a bigger change to LoadAndResizeBitmap, so I am leaving it for later. The camera branch is separate and stays as it is. A test should feed a URI for which GetPathToImage returns null and check that picked stays false and the existing bitmap entry is unchanged.